The PvP map scene no longer builds against the rest of the project. Its calls into terrain, sound, fixture loading, combat teams and the idle-panic flow use parameter names and argument counts that no longer match those APIs, and it still loads hero rigs through PririvanCharacterController, which the project now calls JuiceboxCharacterController. The scene should compile again with PvP behaving exactly as before: same fixture loading, guide layer, combat music, hero placement and idle logout. This blocks every build, so the fix must only align calls, not change gameplay.

Today the scene talks to several APIs in ways they probably no longer accept. It loads map fixtures with LoadFixture and passes isInstantiating, parentToFixtureCotnainer and includeModelName, all as false. It toggles the guide layer with ToggleGuideLayer(visible: true), starts "CombatTheme" with loopSong: true, and calls PanicExplicit with useLogoutButton: true. It rebuilds Terrain.GuideLayerTileMap with a single argument and calls combatTeam.AddHero with four. In two places, the hero and the combatant rig paths, it builds a rig through PririvanCharacterController.LoadCharacter(component, null).

The main cause is the controller rename. The other popups that load rigs, including the research, hero details, enchantment, training and developer ones, are moving to JuiceboxCharacterController.LoadCharacter, so this scene has to move too or the build breaks. The named-argument calls are a separate problem. A named argument only compiles when the callee's parameter really has that name. Passing the value positionally makes the call independent of what the parameter is called, as long as it still sits in that position. Named arguments are not banned in general, since HeroDetailsPopup keeps SetActive(value: true). I use positional arguments here because they hold up against mismatched names.

I could have renamed the parameters in ToggleGuideLayer, AddBackgroundMusic and PanicExplicit to match these callers. That would reach into shared classes that other code probably already calls positionally, so fixing the callers is the smaller change. For the controller I keep the local variable name pririvanCharacterController. It is only a name, and renaming it would widen the edit for no gain.

The arity changes carry the real risk. Dropping the three false flags from LoadFixture is correct only if LoadFixture now takes exactly (component, asset, value) or defaults those flags to false. If any default is true, fixtures on the PvP map could start instantiating, parenting into the fixture container, or carrying model names, and I need to check the signature before trusting this. AddHero now gets an explicit fifth argument, false, and RebuildLayer gets an explicit 0. I need to confirm that false and 0 match what those methods did before when the value was left out, probably a non-special hero and layer zero. Otherwise the guide layer or team setup changes quietly. The positional true values for ToggleGuideLayer, AddBackgroundMusic and PanicExplicit need the same care: the flag must still be the parameter right after the ones before it, or the true lands on the wrong setting.

Other files need the same treatment and are changing alongside this one. QuestDetailsPopup drops throwException: false from getEntityTemplateByName and still null-checks the result in some places. The research popup passes its extra shop arguments as an object array. The hero details popup casts EvolveLevel to int before indexing. In this scene I also need a look at the rig setup that follows LoadCharacter: RigComponent is added to the controller's gameObject, so JuiceboxCharacterController still has to expose a gameObject whose rig works with that setup.

The first thing to pin down is that the scene compiles. Past that, a test should enter a PvP map with ENABLE_PVP_GUIDE on and check that the guide layer is visible and rebuilt every frame. It should check that fixtures appear where they did before, outside the fixture container. It should start combat and confirm CombatTheme loops. It should check that both teams' heroes load rigs with the right leader flag. Last, it should leave the UI idle past INTERACTION_IDLE_TIME_SECONDS and confirm the idle panic still offers the logout button.